Right-clicking in the document editor's text area misbehaves. If the editor's page has not finished loading, opening the context menu throws instead of showing the usual commands. Once it has loaded, the menu is opened a second time from inside its own opening step, and it may not open at all because it starts out empty. Right-click should show the spelling suggestions, edit commands and translation items once, at the click, whether or not the page has loaded.

The Opening handler clears Items, reads _editor.ActiveElement and checks TagName and the "spellerror" class right away. The editor only exposes its DOM once the browser has initialized; Document returns null before then, so ActiveElement is probably null too. That makes the first dereference fail. I'll guard it with a null check. Before load the menu then simply has no spelling entries, and the rest of the menu is still built. At the end the handler calls Show(_editor, PointToClient(Cursor.Position)). That opens the strip again while it is already opening. A ContextMenuStrip that is empty when Opening fires arrives with Cancel set to true, and we fill it only inside the handler. So the right fix is to set cancelEventArgs.Cancel = false once the items are in place and let WinForms place the menu where the user clicked, rather than force a second Show.

I'm also dropping the unused Chuletas.DataModel import. The default-language fallback should name Properties.Settings.Default explicitly, probably so that Settings can't resolve to another type under the namespaces this file imports; I still need to check what else is named Settings in the project. A test should right-click an editor whose browser has not initialized and expect no exception and a menu that opens. It should also check that after load a misspelled span still puts suggestions at the top and the menu opens exactly once.